The DIY-arbitrage windows and state machine use names for expression item kinds and arbitrage trade strategies that these enums lack. For example, ExpItemType has no OperatorType or SecurityType, and ArbitrageTradeStrategy has no Sequential or AllOrders. That code cannot compile against the shared enums. Both enums need to accept those spellings and keep the existing values and their descriptions.

Today ExpItemType ends at Coefficient, with Number already an alias of it. ArbitrageTradeStrategy ends at Initiative, which carries the "区分主动腿" description, and Concurrent also exists. The DIY-arbitrage code refers to members under other names. These are OperatorType, SecurityType and CoefficientType for the expression items. For the strategies they are AllOrders, SimultaneousOrder, Synchronous and PriceInvariantArbitrage for the all-at-once mode, and Sequential, GeneralTrigger and SIDEWAY_FILL for the initiative-leg mode. I would rather alias these to the existing members than add new values. Aliases keep the underlying integers the same, so anything stored or switched on keeps working. This matches how sibling enums already take the state machine's names, such as Stop and None in the partial-fill enum.

Each alias needs the same Description as its target. Otherwise a lookup by name could return nothing, so I copy "全部同时" and "区分主动腿". One edge case is reflection. Enum.GetName and ToString on an aliased value may return any of the names sharing that value. Any display code or combo box that lists Enum.GetValues will also see duplicates, so that code still needs a check. A test should pin that each alias equals its target and carries the matching description.